In the custom cell's Paint override, the local that holds the adjusted paint parts is named `ppt`. The name is cryptic and makes the selection-background handling hard to follow. Give it a descriptive name so readers can see its purpose. Painting behaviour must not change.

In the Paint override, the method takes the incoming paintParts and masks off DataGridViewPaintParts.SelectionBackground. It passes that result to base.Paint so selected rows keep their normal background. It then draws the content foreground itself when paintParts includes ContentForeground. The intermediate value is called `ppt`, which says nothing about what it is for. I'll rename it to `basePaintParts`, since it exists only to feed the base paint call. That matches the comment above it and keeps it clearly apart from the original `paintParts`, which the foreground check still tests.

This is a pure rename. The mask expression, the base call arguments and the ContentForeground check all stay as they are, so rendering is identical. The same kind of cleanup is going into neighbouring controls, such as the numbered status cells and the frame-rate `val`. There are no edge cases to consider. A rendering test should confirm that selected rows still paint without the selection background and that the foreground text still draws.